On the variations form, and the other data-entry forms built the same way, no command does anything while the work item is in normal active use. Saving, adding and deleting records should work when the work item is active, not only when it is inactive.

In aVariationsFormUserControl, InValidState gates every command on the controller's WorkItem.Status being WorkItemStatus.Inactive. While a user is working in the form, its work item is normally active, so the check fails. The function then falls through to False and the command is silently dropped. The doc comment describes the same backwards condition, so comment and code agree but are both wrong. The condition is inverted.

The fix is to compare against WorkItemStatus.Active and correct the summary to match. I am leaving the inner logic alone: EndEditBindingSource still has to succeed, and a delete still bypasses errorProviderValidator1.HasErrors. The same inverted check appears in InValidState on the invoices, quote templates, company types, processes, addresses, spools, locations, quotes and other forms, so those need the same correction. A test should show that an active work item with no validator errors lets a command run, that an inactive one blocks it, and that a delete still goes through despite validation errors.